The calibration part of the viewer has two faults. Reading the 516-byte table from the ExpoM-ELF freezes the window forever if the device sends less or nothing, so the user has to kill the application. Loading a calibration file gives wrong numbers on computers set to a comma-decimal region such as German: values written with a decimal point are misread, silently or with an error. The read should give up after a reasonable time and be treated as no reply. The file should load the same values on every system, whatever its regional settings.

The method that fetches the calibration table allocates a 516-byte buffer, then spins on `_serialPort.BytesToRead < 516` with an empty body before one `Read`. There is no way out of that loop. If the device is unplugged, busy, or sends a short reply, the UI thread spins forever. The method already returns -2 on some path before this point. Judging by the intent, that code means "no reply", so a table that never arrives should end the same way, and callers need nothing new to handle.

For the wait I use a deadline taken from `_serialPort.ReadTimeout`. I check it inside the existing loop and return -2 once `DateTime.Now` passes it. Another option is to loop on `Read` and catch `TimeoutException`, but that would change how the bytes are gathered. It would also differ from the other busy waits I am bounding in this round (sample acquisition, firmware verify), which use the same deadline pattern, so the project stays consistent. One edge case needs checking. If `ReadTimeout` were left at `SerialPort.InfiniteTimeout` (-1), the deadline would already be in the past and the method would return -2 at once. I still need to confirm that the port is opened with a finite timeout. The check also only runs while bytes are missing, so a table that is already buffered is read as before.

The parsing half walks the file's lines by section headers: "2. DC Offset", "3. Reference Temperature", "4. Gain Drift", "5. DC Offset Drift", "6. FFT Correction", then "MF:", "HF:", "HALL:", and finally "7. Cal Date". It fills 4-element gain, offset and drift arrays per axis, `RefTemp`, and 10-element `freqCalibration*` rows. Each value goes through `Convert.ToDouble` with the current culture. Under a culture whose decimal separator is a comma, a period is usually the group separator, so "1.0123" can come out as 10123 with no exception. That is worse than a crash, because the measurements are then scaled wrongly and nothing warns the user.

The calibration files probably always use a decimal point, since they are produced outside the user's machine. So passing `CultureInfo.InvariantCulture` to every conversion is enough, and I do not copy the comma-to-point replacement I am adding for the settings file's INTERVAL value. That file is written by the application itself and may already hold a comma from older saves. Here a replace would only hide a malformed file. Every `Convert.ToDouble` in the loader has to change, including the single `RefTemp` line, or one section would still depend on the culture. I also need to check that `System.Globalization` is imported in this file, or fully qualify the name as the settings code does.

What stays: the header scanning, the loop bounds of 4 and 10, the split on tabs, and the cal-date handling that follows. The `lines[k] != ...` scans still run past the end if a header is missing, and I leave that alone.

A test should set the thread culture to de-DE, load a sample calibration file, and check that `RefTemp` and a few entries of each array equal the decimal values in the file. Running it again under en-US should give the same values. For the serial side, a port or stub that never delivers 516 bytes should make the method return -2 within about the read timeout instead of hanging. A stub that delivers the full table should still be read normally.